The ECM validation for the U2A6 target misses detail settings where the PE0 or PE1 interrupt flag is left unset. Only settings with both flags explicitly false are flagged. An unset flag should count as disabled, so a setting routed to no PE is always reported.

The check looks up the detail setting named by the last segment of the reference path. It keeps only those whose McuEcmErrorInterruptPE0 and McuEcmErrorInterruptPE1 both compare equal to false, and a fault is raised depending on whether that lookup finds anything. The comments elsewhere in the project describe GetParamValue<bool> as yielding null for an unset flag. Probably the same holds for McuCommonUtils.GetParamValue, so null == false is false and an unconfigured flag silently drops the setting out of the match. Comparing with != true treats null and false the same. Routing to either PE still excludes the setting, and that is the intent the local comment states.

The same pattern appears in the U2A8 validator and in the common RAM-error check over PE0..PE3, so those change to != true in step. The common check's comment, which currently says null does not count as disabled, has to be corrected. Tests should cover three cases: both flags unset, one unset and one false, and either flag true. Each case should be checked against whether the fault is raised.